In the TCascade constructor, two local variables have names that say the wrong thing about what they hold. The value filled by reference in the Berekenceldim_1d and Berekenceldim_1d_oud calls is named as an oxygen difference. The value returned by BerekenKx and BerekenKr, which is passed to every new TCel, is named as a length step. Anyone reading the cell setup is misled about what each quantity is, and that makes the dispersion and dimensioning logic harder to check or change. The names should match the quantities, and the results must stay exactly the same.

The constructor sets up a local named deltaO2 at 0.0 and passes it by reference to Berekenceldim_1d_oud or Berekenceldim_1d, depending on bwater. After that it is never used for anything oxygen-related. A second local, deltaX, takes the result of BerekenKx(dx, Lcel) in the 1D branch, or BerekenKr(icelcount, dx, Lcel) per ring in the other branch, and is passed straight into new TCel. Both names are misleading. The nearby comments already say that dx is the dispersion coefficient here and in BerekenKx, so what deltaX holds is a Kx/Kr coefficient, not a spatial step. The reference parameter of the dimensioning routines is a cell dimension, probably the cell width, since the routines dimension cells from width, depth, velocity and dx.

I rename deltaO2 to bcel, which fits the existing style of Lcel and Vcel, and deltaX to kx, which matches BerekenKx. I keep a single kx for both branches instead of adding a separate kr. In the ring branch the value still goes into the same TCel constructor argument, and one variable across both branches keeps the code simple. The comment there already explains that the coefficient depends on the ring index.

This is a pure rename. Every assignment, call and branch condition stays as it is: the bwater > 0.01 split, the thresholds at 75 and 300, of which only 300 chooses between the two dimensioning routines, the tijdstap fallback, and the cell loops. There are no new edge cases. I only need to make sure every use inside the constructor is renamed, or it will not compile. The same change touches no other files, but the parameter names in the Berekenceldim, BerekenKx and BerekenKr signatures and in TCel's constructor still need a look to see whether they carry the same misleading names.

A test should fix the behaviour before and after the rename. For a few widths, one in each bwater range plus a narrow one at or below 0.01, it should check that the cell count and each cell's coefficient come out identical.